In the team page setup, the per-team accumulators for height, spike, block, agility and precision are named as averages even though they only ever hold running totals. A comment has to warn readers that they are sums, and the call to TeamPanel.SetValues passes values called "average" that are not averages. This misleads anyone who reads or edits the code and invites bugs like dividing twice or not at all. The names should say what the values really are, with no change in behaviour.

Right now, for each team in orderedTeamList, the loop sets five floats to zero: averageHeight, averageSpike, averageBlock, averageAgility and averagePrecision. It then adds up each player's height, spikeHeight, blockHeight, agility and precision while playerIndex counts the players. It passes those totals and playerIndex to SetValues. Nothing divides here, so the "average" names are wrong, and the only defence is a comment saying they hold sums. Making the names honest fixes the cause instead of leaning on that comment.

I'll rename them to heightSum, spikeSum, blockSum, agilitySum and precisionSum, and cut the comment down to one line noting that SetValues gets these sums along with the count in playerIndex. Another option the code suggests is to divide by playerIndex here so the old names become true. But that changes what SetValues receives, and TeamPanel probably divides on its side already, so doing it here would double-divide. Dividing here would also need a guard for a team with zero players. A pure rename avoids all of that. The order of arguments to SetValues stays exactly the same, agility, precision, spike, block, count, height, so only the identifiers change.

No other file needs to change, because these are locals. Behaviour should stay identical. A useful check is that SetValues still gets the same totals and player count for a known roster, and that the averages shown in the panel don't change.